When a monthly dues packet is generated, a member who already holds unallocated credit from an earlier overpayment still gets the full installment as owed. The credit just sits there. The existing credit should be applied to the new installment automatically, so balances are correct without manual fixing.

A member can end up with unallocated credit. CalculatePayment with keepUnallocated: true stores a paid amount that no subscription absorbs, and GetCredit reports it. Right now MonthlyDues.CreatePackage followed by CreateSubscriptions creates each installment at the full amount, so the member owes the whole sum while the credit stays untouched. The fix probably belongs where CreateSubscriptions builds each member's subscription. After creating it, that code should take the member's available credit and allocate it against the new subscription, using the same allocation path payments already use. That is better than lowering the amount when the subscription is created, because the credit has to be marked as consumed, not just counted against the amount.

Edge cases: credit larger than the installment should cover only the installment and leave the rest. Members with no credit should be unaffected. The test should pin down the partial case. A 20 credit against a 50 packet should leave one subscription with Remain 30 and member credit 0.